The cloud connection wizard still reads branch properties under their old Spanish names, `Nombre` and `Codigo`. The branch model is now being renamed to English names, so the wizard no longer builds. Branch cards and the summary should show the same name and alias as before.

The branch picker in `CloudConnectionWizardWindow` builds a card for each branch. Each card is a `StackPanel` with a semibold `TextBlock` for the branch name. When the secondary field is not blank, it also gets a help-styled `TextBlock` for that field. The summary step also passes the selected or first branch's name into `SummaryLines`, and falls back to "Sucursal principal" when there is none. Every one of these reads goes through `branch.Nombre` and `branch.Codigo`. The branch type is being moved to `Name` and `Alias`, so these reads have to follow the rename.

I am only changing the member names, not the behaviour. `Name` replaces `Nombre` for the card title and the summary. `Alias` replaces `Codigo` in both the blank check and the help text. I am keeping the local variable `code` as it is. I should search the project for other uses of `Nombre` and `Codigo` on branch objects, because other files probably reference them too. A test or a manual check should confirm three things: a branch with an empty alias shows no second line, a filled alias appears under the name, and the summary still falls back when no branch exists.